In the airport maze game, the countdown keeps running after the last checkpoint is passed, during the roughly three seconds before the win is shown. If little time remains, the clock can run out and spoil a win already earned. The clock should stop once all checkpoints are passed.

Right now, when allCheckpointsPassed is true, TTF_AirportMazeManager calls AirplaneAnimation, which schedules the celebration about three seconds later. CountdownTimerCoroutine keeps ticking through that flight. A player who finishes with under three seconds left can hit zero before the win, and probably gets a time-out outcome instead. The simplest fix is to call StopCoroutine on CountdownTimerCoroutine in that branch, right before AirplaneAnimation. Stopping it inside the animation or the celebration would leave the clock running for the flight, which is the very gap that causes the bug. Stopping it here also freezes the displayed time at the moment of the win.

The existing test in J48_TtfGames only waits six seconds before the last arrow, so it never reaches this edge. At i == 4 it should instead run until AirportTime reads "Time : 0:02", allowing up to 240 seconds, and only then give the final direction. The end check should then wait for any non-empty CelebrationMessage, and assert separately that it equals the boarded text. That way a late time-out message fails the test clearly rather than simply timing out.